The router only looks for pages in the server assembly and the old Client project. The routable components now live in the shared component assembly (SabioWeb.Shared), so pages from that project do not resolve. Routing should cover the server assembly and the shared assembly.

The app's root component builds its Router in code. It sets AppAssembly to typeof(Program).Assembly and AdditionalAssemblies to the assembly of Client._Imports, and the comment says routes come from "the client assembly." Now that pages and services are meant to come from SabioWeb.Shared, that reference points at the wrong project. Pages whose @page routes sit in the shared assembly are probably never found, and the build may break if the Client project goes away. I point AdditionalAssemblies at typeof(SabioWeb.Shared._Imports).Assembly and update the comment to match. I use the fully qualified name because a bare Shared inside SabioWeb.Components could be read as some other namespace.

The same ambiguity shows up elsewhere. The B2B pages inject Shared.Services.IconService and Shared.Services.IAppSettingsService, and those need the full SabioWeb.Shared prefix too. Any other leftover Client references still need a look. A test should check that a route declared in the shared assembly renders through the Router, that server-assembly routes still resolve, and that no route is defined twice across the two assemblies.